The observations tab of the own invoice form (Nota Fiscal Própria) can only display the texts of a note already saved. It cannot load the header record of a note that is still being included. Edits typed into the contributor, fisco, second and internal observation boxes never get back into the record, and the tab cannot be locked. The result is that observation edits are lost when the form saves. The tab should load from the in-memory record, write the edited texts back before saving, and lock and unlock along with the rest of the form.

Right now Carregar receives the whole business invoice, takes Cabecalho.Nota_Fiscal, and passes the matching text to each observation block. The contributor block gets Observacoes, fisco gets Observacoes_infAdFisco, second gets Observacoes_2 and internal gets Observacoes_Internas. The automatic block receives the whole header. Nothing goes the other way. The form now collects every loaded tab into one shared header before saving, and the other tabs (the transport/volumes tab, "Outros", "Itens") are getting Bloquear and Atualizar_Objeto. With nothing to call here, observation edits would be silently dropped.

I'll split the loading so that Carregar delegates to a method taking a clsNota_Fiscal_Propria directly, Carregar_Memoria. That lets a note still being included, which only exists as a header in memory, fill the tab without a persisted invoice. This follows what the transport tab does, minus the weights callback, which this tab doesn't need. Atualizar_Objeto writes CALTARIX_Texto of the four editable blocks back into those same four properties. Bloquear passes the flag to those same four blocks. The automatic block is display only, so it is neither locked nor written back. Otherwise it could overwrite fields it merely summarises.

The form still has to call these in its save and lock paths, and that needs a look. The test should load a header through Carregar_Memoria and change the text of some blocks, found by CALTARIX_Titulo. After calling Atualizar_Objeto it should assert that the edited properties changed and the untouched ones kept their original values. That pins the block-to-property mapping, which a swapped field would break.